The DTMFDetector wrapper and its sibling signal wrappers are full of noise that makes them hard to read and review. Examples are the hex sample rate 0x1f40, redundant casts such as ((uint)(40u)) and (object)this, and pointless local pointer copies. The wanted outcome is the same behaviour in plainer code.

In the DTMFDetector constructor the default sample frequency is written as 0x1f40 in both the call and the comment. That is 8000, which reads better in decimal. The disposal helper copies det into a local __det, null-checks the copy, then calls Dispose and NativeMethods.Delete with ((uint)(40u)), and afterwards sets det to null. Dispose passes (object)this to GC.SuppressFinalize. None of the casts or the local copy changes the result. I check det directly, pass 40u, and drop the object cast. Nulling det after release stays as it is, so a second call from Dispose and the finalizer still finds null and frees nothing twice.

The same cleanup has to go into the tone generator wrapper and the other file that marshals sample frequency and packets, so they stay consistent. The risk lies in the numeric casts around getSampleFrequency and getBitsPerSample: (int) of a uint inside unchecked keeps the bit pattern, as before. A test should pin that a new detector reports 8000 and that disposing twice is harmless.